The inventory, equipment and gem tests drive panels directly instead of using the screen the way a player does. They should open the inventory from the lobby and click through real list cells and buttons. That needs a new guest stocked with enough equipment and gems to sell, wear, set and combine.

The static data test checks how many entries the test data holds: 2 rune infos and 3 equipments today. The reworked inventory tests open the inventory from the lobby's m_BtnEquip and pick cells by name. They expect Equip_10001, Equip_10002 and Equip_10004 in the equipment list. The combine test expects two Rune_101, picked after opening the combine from a Rune_102, to produce Rune_103, which the current data probably lacks. So the test data, which is probably under TestResources, needs three rune entries and five equipments, and these count assertions have to move to 3 and 5.

I am only updating the counts here rather than checking specific IDs, so this test stays a coarse guard that the data loaded as intended. The other counts, such as skills, skill stones and user levels, stay as they are. The ID-level checks belong to the inventory, equipment and gem tests.